Supplier spend analytics filtered by financial year return wrong results, usually nothing or stray rows. The spend should include only ledger lines whose posting date falls inside the chosen financial year's date range. Otherwise per-year supplier spend figures cannot be trusted.

Right now the supplier spend query in AnalyticsService joins the ledger lines to _db.FinancialYears filtered to financialYearId, but the join key pairs l.AccountPostingId with f.Id. That compares a posting identifier to a financial-year identifier, which is meaningless. A line only survives when its AccountPostingId happens to equal the year's Id, so the "limit by FY containing posting dates" comment is not what the code does. The year's boundaries are its StartDate and EndDate, so the filter should be a range check on PostingDate.

A join cannot express a range condition, so I'll switch to a Where with an Any subquery over FinancialYears matching financialYearId, with PostingDate >= StartDate and PostingDate <= EndDate. Both bounds are inclusive, and the optional fromDate and toDate filters still narrow the range afterward. An unknown financialYearId gives an empty result. A test should seed lines on the first and last day of a year, one just outside it, and one whose AccountPostingId equals the year Id but has an out-of-range date. Only the in-range lines should count.